The pairing display modes have names that don't match what they do. "Same type as wine" only ever shows wine-type pairings, and "use type filter" only ever shows food. The three choices should read plainly as all, beverage and food, so that code and any on-screen choices describe the real filtering.

The filter switches on AvailablePairingDisplayMode. AllPairings returns true for every pairing. SameTypeAsWine keeps a pairing only when its ItemType is PairingTypes.Wine, a fixed check that does not compare against the current wine. UseTypeFilter keeps only PairingTypes.Food and consults no separate type filter. The names suggest logic the code never runs. I could add that logic, but the actual need is three fixed views, so I'm renaming the enum members to All, Beverage and Food and leaving each case's behaviour exactly as it is.

Every reference has to follow. That includes the default in the AvailablePairingDisplayMode dependency property's UIPropertyMetadata, which becomes All, and probably XAML bindings or converters that name the members. Any saved setting stored as a member name needs a look, because old names would no longer parse. A test should pin each mode to its result: All shows everything, Beverage shows only Wine items, Food shows only Food items. It should also check that the default is All.